The flow-layout panel does not compile. Its horizontal and vertical flow code reads the total horizontal and vertical padding of each child as method calls, but the padding type exposes these totals as properties. The panel should build again and lay out children exactly as before, with the same spacing and line wrapping.

In both flow directions the layout loop places each child at x plus padding.Left and y plus padding.Top. It then advances the running position by the padding total plus the child's size, and raises lineExtent to at least the padding total plus the child's size in the other axis. Those totals are written as padding.Horizontal() and padding.Vertical(). The padding type probably defines Horizontal and Vertical as properties, so the calls fail to compile. I will switch every use to property access rather than add wrapper methods, because that matches the type's actual shape. The arithmetic stays the same: forced breaks still apply only in horizontal flow, and maxRight and maxBottom still add padding.Right and padding.Bottom.

The same call pattern shows up elsewhere, for example GetMargin().Horizontal() in the button and checkbox size code, so those sites need the same fix. It is worth searching the project for any remaining ones. A test should pin child positions and the resulting extents for a mix of padded children in both flow directions, including a forced break.